The triangle text modifiers no longer compile against the updated Direct3D11 graphics library. The shader-stage flag names they pass when binding their constant buffers have changed. The unqualified `Utilities.SafeDispose` calls are now ambiguous or resolve to the wrong class. These modifiers need to build again and keep the same binding and disposal behaviour, so the text geometry pipeline stays usable.

Right now `AttachExtraSettings` writes the settings into `constantBuffer` and binds it to slot 0 with `ResourceBindingStageFlags.ComputeShader`. In the updated graphics library that stage member is named `Compute`, so I rename it and keep the slot and the compute stage as they are. `Dispose` calls `Utilities.SafeDispose` on `constantBuffer` and then `modifierInstance`. Both SharpDX and SeldaVik.Core are imported, so the unqualified `Utilities` probably no longer resolves cleanly. I qualify it as `Core.Utilities` so it points at the engine helper rather than SharpDX's. Removing the SharpDX import instead would be riskier, because other code in the file probably still uses SharpDX types.

The `SeldaVik.Graphics.Direct3D11.Resources` using is probably no longer needed, so I drop it. The build will confirm that. The sibling modifiers need the same edits, including the domain-stage binding in the unfold modifier. The order of disposal stays the same: the buffer first, then the host. Any test should check that the buffer is still bound to compute slot 0 and that calling Dispose twice does nothing.